Logging calls across the synchronization code go through a class named TelroNo. The name says nothing about what the class does, so anyone reading a connection or workspace method cannot tell that these calls are just entry, exit and exception tracing. The GoogleDocs and Cloud implementations and the MinoNor workspace code all use it. The tracing should go through a plainly named logging entry point instead. Every call site should keep its current behaviour and return values, so the code reads clearly without changing what gets logged or how methods exit.

Right now every traced method in this GoogleDocs connection starts with TelroNo.EnteringMethod() and leaves through TelroNo.ExitingMethod. That covers validate, setServerInformation, Publish, Subscribe and Synchronize. Failures caught in setServerInformation go to TelroNo.LogException. The Cloud implementation, the packaging code in both back ends and the MinoNor workspace class follow the same pattern, and MinoNor also uses TelroNo.Log for the dynamic-load message. The calls are correct. The problem is only the name, which hides what the class is for.

I want a simple, consistent rename to Logger at every call site, in this file and in the sibling files that change with it. Arguments and control flow stay as they are. I considered keeping TelroNo and adding a using alias per file. That would leave two names for one thing and would not help someone searching the code. I also considered moving to an injected logger instance. That would mean new constructor parameters and fields in every connection and workspace class. It is far more churn than a naming problem needs, and it would mix a behavioural change into what should be a mechanical one.

The part that needs care is the overload set. This file depends on ExitingMethod(bool) returning its argument, because Publish, Subscribe and Synchronize all end with return Logger.ExitingMethod(true) or return Logger.ExitingMethod(false). The Cloud version calls the same overload as a plain statement and returns separately. So Logger has to offer the following, each with the same return type:
- a parameterless EnteringMethod
- a parameterless ExitingMethod
- ExitingMethod taking a string, as in "mWorkspace == null"
- ExitingMethod taking a bool and returning a bool
- LogException taking an Exception
- Log taking a string

If the bool overload stopped returning a value, this file would simply fail to compile, so that part is easy to notice. A quieter difference would be worse, for example the bool overload logging something different from before.

EnteringMethod and ExitingMethod probably find the calling method's name themselves, since no name is passed in. If that uses a stack walk with a fixed frame offset, inserting a forwarding layer between the old class and the new name would shift the reported method. I still need to check how that is implemented. If Logger replaces TelroNo directly, no extra frame is added. If it forwards to TelroNo, the offset or the caller-info attributes have to account for that. I also need to check which namespace Logger lives in. The files may need their using directives adjusted, and the name Logger must not clash with another type already in scope in these namespaces.

Beyond the files changing alongside this one, other files also reference TelroNo. A project-wide search for the old name should come up empty afterwards, apart from wherever it is deliberately kept. Any configuration keyed on the logger's type or category name, if there is any, probably needs a look so that output is not silently dropped or rerouted.

For testing, a clean build of all the affected projects is the first check. Beyond that, a test should confirm three things. First, Logger.ExitingMethod(true) and Logger.ExitingMethod(false) return their argument unchanged. Second, the entry and exit records name the calling method, such as Publish or setServerInformation, and not a wrapper. Third, LogException still records the exception caught in setServerInformation. Running Publish on a connection with no workspace should still return false and still produce matching entry and exit trace lines, just as before the rename.